Two spots in the web import/export client use misleading local names. The alarm-node lookup loop calls each single item "nodes", as if it were a collection. The settings validation stores the resolved alarm node key in a variable named "nodeindbmain", which says nothing about what it holds. This makes the code harder to read and review. I want both names to describe what the values are, and behaviour must not change at all.

In GetAlarmNodeKey, the loop runs over exp.Nodes and binds each element to "nodes". It compares nodes.nodeName with exp.PlantAlarmNode and returns nodes.nodeKey on a match, or string.Empty when nothing matches or Nodes is null. The plural name reads like a list even though it is one element, so I am renaming it to "node". In the validation routine, the result of CompassBackend.Instance.GetAlarmNodeKey(Server, Database, PlantAlarmNode) goes into "nodeindbmain". It is then used only in the check that adds "AlarmNode is invalid, please check if spelling is Correct !" when PlantAlarmNode is non-empty but the key comes back empty. I am naming it "alarmNodeKey" so it matches the method that produces it and shows that it holds a key.

This is a pure rename of locals. I am not moving the backend lookup behind the PlantAlarmNode emptiness check, and I am not restructuring the unbraced if/foreach in GetAlarmNodeKey, because either would be a logic or style change beyond the goal. Both variables are method-local, so nothing elsewhere should reference them. Still, I will search the file to confirm no other use of the old names. No new test is strictly needed. Existing validation tests should still give the same error list for a valid node, a misspelled node, and an empty PlantAlarmNode.